The option that controls how a managed object writes itself to XML is referenced differently across the model classes: as AciBase.WriteXmlOption, ManagedObject.WriteXmlOption, or fully qualified. It should be one shared type that every class names the same way, without tying them to a particular base class.

StpInstPol's two WriteXml overrides take WriteXmlOption by its short name but spell the default as AciBase.WriteXmlOption.All. That only resolves while the enum is nested in a base class. Other classes use ManagedObject.WriteXmlOption or Calranex.Aci.AciBase.WriteXmlOption. The option type is becoming a namespace-level WriteXmlOption in Calranex.Aci, so every qualified reference through AciBase or ManagedObject stops compiling. Each override's parameter type also has to match the base signature exactly. I am writing the short name, WriteXmlOption.All, everywhere. The model classes probably all live in Calranex.Aci, so full qualification buys nothing. I still need to confirm that for StpInstPol. Where a file still carries using Calranex.Aci.Models, I drop it.

C# override defaults are independent of the base's default, so I keep each one at All. The early return for a clean object under Dirty stays as it is. Other files not yet updated need a search for leftover AciBase.WriteXmlOption and ManagedObject.WriteXmlOption references. Tests should check three things: the project builds; calling WriteXml without an option writes attributes as All does; and Dirty on a clean object writes nothing, children included.